Several local variables in the tool-settings code have sloppy or uninformative names, and it makes the code harder to read and review. In the parameter-attribute builder the trimmed parameter name is misspelled with a triple "m". In the template-loading routine the deserialized object and its cast are called `obj` and `sObj`. In the tool-comparison routine the two output-mode lists are just `list1` and `list2`. I want clear, correctly spelled names that say what each variable holds, including the related comments. Behaviour must not change at all.

This is a pure naming cleanup in three unrelated methods. Nothing about control flow, comparisons or results should move, so the job is mostly to rename carefully and make sure every use is caught.

In BuildPropertyAttributesForParameter, the method trims backticks from param.Name into a local called trimmmedName. That local is then compared against Resources.BoardWidth at the end of the long condition that decides whether param.IsMetric gets set to true. The triple "m" is a typo. I'll fix it to trimmedName at the declaration and at that comparison, which is the only use in the condition. I'll check the rest of the method for any other reference before I finish.

In the loading routine, a SoapFormatter with a GenericArtSerializationBinder deserializes the stream into obj, which is then cast with "as" to IToolTypesSaveFormat and stored in sObj. A null result throws a SerializationException with Resources.ErrorWhileLoadingTemplateData. Otherwise the code branches on the concrete type: ToolTypesSaveFormat_1_6_5 decodes directly, and ToolTypesSaveFormat_1_4_0 decodes into a dictionary that gets wrapped in a new ToolTypes, with convertFromOldFileSaveType set to true. I'll rename obj to deserialized and sObj to saveFormat, because those names say what each one is. I could also turn the "is" check followed by the "as" cast into pattern matching. I won't, because the goal is readability through names only, and changing the type-check style would widen the review surface for no gain here. Every occurrence of sObj inside the branches has to change, or the code won't compile. So the compiler is a useful safety net for anything I miss.

In the comparison routine, when both the tool1 and tool2 properties are OutputOptionsModeList, the values are cast into list1 and list2. The logic is as follows. If the first list is null or empty, the result is false only when the second list is non-empty. If the second list is null or empty while the first is not, the result is false. It is also false if any mode in one list is missing from the other, in either direction. The names list1 and list2 hide the fact that they belong to tool1 and tool2, so I'll rename them tool1Modes and tool2Modes. I'll also update the two inline comments that talk about "list 1" and "list 2" so the comments don't drift from the code.

The anonymous delegates passed to Exists capture these locals. Renaming them is safe as long as each delegate refers to the opposite list, exactly as it does now. The first delegate checks that tool2Modes contains each mode, and the second checks that tool1Modes contains each. I need to be careful not to swap them during the rename, because that would silently break the symmetric comparison while still compiling.

No other files need changes, since every renamed identifier is a local variable. No test should need to change. Existing tests are worth running to confirm equivalence, especially any that cover these cases: the IsMetric flag for a BoardWidth-named parameter wrapped in backticks, loading both the 1.6.5 and 1.4.0 template formats plus the unrecognized-type exception, and comparing tools whose output-mode lists are empty, one-sided, or differ in either direction.